The home tests' shared setup currently forces the test role to a higher level on the server and then switches the main panel to its second page of buttons. Setup should end once the main panel is open, as any freshly created role sees it, without altering server state or navigating the panel.

Right now the setup does two extra things. It starts a GameServer.Server and sets the level of the role logged in as "home" plus the process id to 5 through server.World.Login. Then, once MainPanel appears, it clicks MainPanel/BottomFunctionModel/PagBtn to reach the friends and alliance page. Both exist only so that page button is present and pressed. This is fragile. The level change sits inside the try that starts the server, so when a SocketException is caught the level is never set, and the unconditional PagBtn click may then find no button. It also ties the fixture to server internals and to one layout of the main panel.

I'm dropping both steps so setup stops at the wait for MainPanel, with the 30-second limit unchanged. Any test that needs the friends or alliance buttons, such as those using FriendCard, probably has to reach that page itself, so those tests still need a look. A check should pin down that setup leaves the main panel open on its default page.